The view code in Buddies.Evolution.View spells out the figure and rig types (EvoFigure, EvoRig) in its local declarations. That ties this file to where those types live. It should keep building and behaving the same wherever they end up.

Today Apply, BrowOf and CoreOf each declare locals with explicit types. Apply and CoreOf take `EvoFigure fig = view.Fig`, and BrowOf also takes `EvoRig rig = view.LastRig`. Sibling files under Buddies.Evolution.View.Live are gaining a `using Buddies.Habitat.Live;`, which suggests these types are now reached through that namespace. If so, this file would need the same import just to name them in declarations. I could add that using here too. But these locals only hold whatever ResidentView exposes, so letting the compiler infer them with `var` removes the dependency without a new import. I still need to search the rest of the file for other spots that name EvoFigure or EvoRig, such as fields, parameters or casts, since those would still need the namespace.

Behaviour does not change. `var` infers the same static types from `view.Fig` and `view.LastRig`. The `fig != null && fig.BodyG != null` check in CoreOf still compiles and runs as before, and so does BrowOf's fallback to the head position when there is no rig. A test only has to pin down that the project compiles and that BrowOf and CoreOf return the same positions, with and without a rig or body.